Several tests build the same daily full plus hourly quick archive schedule by hand, and they disagree: one screen test fixes the full archive at hour 9, while the engine test uses half an hour ago. The tests should share one schedule setup so they stay consistent.

Right now the screen test adds a FullRecurrencePattern "d" (Daily, Hours = 9, no minutes) and an hourly IncrementalRecurrencePattern with HoursAfterFull = 1. It then points the job at "d" and calls UpdateArchivalJob. The engine test does the same thing, but takes Hours and Minutes from DateTime.Now.AddMinutes(-30). A fixed 9 o'clock probably makes the screen test depend on when in the day it runs. It is also a second copy of code that can drift. I'll move the engine test's version into PAETestSupport, next to SetUp, as a helper that takes the daily time, and call it from both places. Taking the time as an argument lets each test say when the full archive is due instead of hiding it in the helper.

For the screen test I'll pass half an hour ago, the same as the engine test, so its daily time has already passed today. What the test checks should stay the same: with the last full archive two days old, a full one is due, and a quick one may be chosen. The engine test still checks that GetNextFullArchivalTime lies in the future.